The Harmony prefix that gates death animations on the second boy stores its verdict in a variable named `kill`. That reads as if it meant "kill the boy", when it really means "let the original animation call run". The name should say what it means, with no change in behaviour. The file also imports `InsideCoop.Util` even though it uses nothing from it.

The prefix works out one boolean. It is true unless all of these hold: the animation is in Affect mode, it targets the second boy (SecondBoy.IsSecond), a session is connected, AllowKill is off, and we are not the host with an EnemyDeaths.EnemyCaller() in hand. If the value is true and EnemyDeaths.Caught does not claim the animation, BoyAnims.Own gets it first. The same value is then returned to Harmony, where it decides whether the original method runs. Calling it `kill` mixes up "the death is permitted" with "this kills the boy". The clearer name is `allowed`, which fits the comment above it that says "Blocked only for…".

This is a pure rename, so the condition, its short-circuit order and the return stay exactly as they are. The same kind of cleanup is happening in other Coop files (bv→boy, n1→patched), so this one should match that effort. Before I drop the `InsideCoop.Util` using, I still need to check that no helper in this file needs it; the build will confirm either way. No new test is needed. Existing behaviour should hold: a blocked Affect on the second boy returns false and skips BoyAnims.Own.